The watermark display chosen on the report settings tab does not come back correctly. What gets stored never matches the values the code checks for, so single, multiple or moving display is not recognised when the settings load or the watermark is drawn. A saved choice should read back as the same mode.

Today the three watermark display constants hold their own names as text, for example "WATERMARKDISPLAY_MULTIPLE". Store_Report does not save that text. It saves the selected item's place in the list. Any comparison between the stored DisplayWatermark/fdWatermarkText value and these constants therefore never matches. I could make Store_Report write the names instead, but rows already saved hold the list position. Changing the constants to "0", "1" and "2" keeps that existing data valid and needs no migration. The catch is that the numbers only work if the list order stays single, multiple, move. I will say so in a comment by the constants. Any other code that writes these constants or parses the old names into storage still needs a look.

The same pass fixes related settings that also fail to round-trip. The interval keys move to AutoDownloadTimingStart and AutoDownloadTimingEnd, and the interval and watermark path fields now read from the loaded values. A test should save DisplayWatermark "1" and read back WATERMARKDISPLAY_MULTIPLE from fdWatermarkText. It should also check the show flag "N", the logo and the timing path, then restore the original row.